Dragging ordinary text from another program, such as a word processor, onto the project panel throws an error instead of being ignored. Such a drop should leave the project's doors exactly as they were and the cursor back to normal, so a stray drag does no harm.

The drop handler pnlProject_DragDrop opens a product connection and then runs int.Parse on the dropped text. It assumes the text is always the library sample id set in pictam_MouseDown. Text from outside the application, like "cửa sổ", makes that parse throw. If the data is not a string at all, the direct cast can fail too. I will switch to int.TryParse on the data read with "as string", which also covers null. When the value is not a number, the handler closes and disposes the connection it already opened, sets the cursor back to Cursors.Default and returns before touching the database. Nearby, the two catch blocks that roll back a transaction and show errorUpdateDatabase then carry on. They should also restore the default cursor and return instead of continuing.

The test builds a project with two doors using StartWithTwoDoors and shows a MainWindow. It drops a DataObject holding Vietnamese text by calling the private handler through reflection with a null sender. It then checks that the door names are still "1" and "2" and that window.Cursor is Cursors.Default.